Two client bugs slip past the friend and chat tests. When a friend request arrives, the friend button's red dot does not appear until the friend panel has been opened and closed. In-game chat also swaps the team and all-server styling. The tests should catch both.

In FriendTests, the request test has Ann add Ben by code, waits a second, and goes straight to clicking bt_friend. Nothing checks that Ben was ever told about the request, so a missing red dot goes unnoticed. I am adding a check right after the wait that img_new is on Ben's screen before he clicks. That pins the fix where FriendTipsCtrl now refreshes the dot on friendInfoFlush, not only when the panel closes. Checking after the click would be useless, because opening the panel hides the problem.

In the in-game chat test, only the arrival of the text is waited for, so a team line styled as all-server passes. GameChatCtrl mapped channel 0 to team, but sendTextChat probably uses 1 for team. I assert that Ben's "go left" does not carry the grey <color=#5A5959> prefix, which the test treats as the hall's style. I also assert that Ann's "good luck" from the all channel does carry it. Checking both directions catches the swap either way, not just a blanket style change.